The zip helper mishandles archives that use forward-slash names or contain explicit directory entries. These are standard in zips made by most tools. The update-check methods that compare a folder against an archive report a mismatch on every run. On Windows, local relative paths use backslashes while entry names use "/", and directory entries inflate the entry count. Extraction also breaks: it tries to write a folder entry as a file, and it stumbles when a target path has no directory part. The finalizer can also fail when no temp file was ever made. These archives should extract and compare correctly.

Right now GetDirectoryAllFiles builds relative names with Substring(ARootDirecotryName.Length + 1) and keeps the platform separator. On Windows that yields "bin\a.dll". Zip entry names use "/", so LEntryList.Contains(LFileName) fails for anything in a subfolder. Both update-check methods then report a difference even when the folder and archive match. I'll replace Path.DirectorySeparatorChar with '/' in the collected names, and update the doc comment to say the example result is "bin/a.dll". Normalizing the local side is simpler than rewriting every entry name, because entry names are what the archive actually stores.

Directory entries cause a second mismatch. Archives often hold entries like "bin/" with no data. GetDirectoryAllFiles only collects files, so the counts differ and the check says "changed". Before comparing counts, I'll drop from LEntryList any name ending in "/". In the timestamp loops that follow, I'll skip entries where IsDirectory is true. Otherwise GetLastWriteTime runs against a folder path, and the comparison with the folder's time would be meaningless. Both the newer-than and older-than variants need the same treatment, because they share the same structure.

In the folder extraction loop, a directory entry currently falls into the file branch, and File.Create would be called on a path that names a folder. I'll handle IsDirectory first. Once the entry has passed IsInsideDirectory, I'll call Directory.CreateDirectory and continue. This keeps the existing order: the inside-directory check still runs before anything touches the disk, and empty folders in the archive now appear on extraction. It also fits the comment that says subfolders named by entries get created.

Path.GetDirectoryName returns an empty string or null for a bare file name or a root. Passing either to Directory.Exists and then Directory.CreateDirectory throws. I'll guard both the single-file and folder extraction paths with string.IsNullOrEmpty before creating the parent. This matters most for the single-file case, where a caller may pass just a file name relative to the current directory.

The finalizer calls Finish whenever FIsFinish is false. If the object never reached the point of creating its temp file, Finish would work on a null FTempFileName. I'll also require FTempFileName to be non-null before calling Finish. Exceptions in a finalizer are especially bad, so this guard is cheap insurance. I still need to look at Finish itself to confirm it doesn't depend on other state set alongside the temp name.

A test should build a folder with a nested file and zip it with explicit directory entries and "/" names. Right after creating it, both update checks should report no change. After the local file is touched, the older-than check should fire; after the archive entry is made newer, the newer-than check should fire. Extracting into an empty target should produce the empty directories and the nested files. An entry whose path escapes the target should still be skipped. Extracting a single entry to a bare file name should not throw. Finalizing an instance that never created its temp file should complete quietly.